Tidy the Player collision helpers so they read cleanly, without changing what they do. testButtons and testPuzzles declare their loop counter outside the loop for no reason. testCollapsingTile and testMovingPlatforms start their locals with redundant `null as T` casts, and testCollapsingTile calls its result `temp`, which hides its purpose. The code should be easier to read and maintain, with identical gameplay behaviour.

The four test helpers in Player each walk one list from Game.Instance.map.room: hazards, platforms or puzzles. testButtons and testPuzzles declare `int i` before the loop, although nothing after the loop uses it, so I can move it into the for statement. testCollapsingTile and testMovingPlatforms initialise their locals with `null as CollapsingTile` and `null as MovingPlatform`. The `as` adds nothing, because the declared type already fixes the type of null, so a plain `null` is enough. In testCollapsingTile I am renaming `temp` to `collapsingTile`, since it holds the tile that ends up in onCollapsingTile.

The logic has to stay exactly the same. A tile is only taken when `c.state == 0`. The loop still breaks on the first matching tile even when its state is not 0, so onCollapsingTile becomes null in that case, which is what the existing comment describes. I am keeping that as it is and only changing names and declarations. The related files get the same kind of cleanup: a redundant ternary, extra casts and parentheses, an unused local and a typo, none of which change behaviour. No new tests are needed. The existing behaviour checks for buttons, collapsing tiles, moving platforms and puzzles should pass unchanged, and compiling the project confirms the edits are only syntactic.